The training popup has two behaviours that no test covers. The first is the gem button, which trains the whole queue at once. Buying the queue should move the queued troops into storage, take the acceleration price in gems, and leave the server's stored village with the same troop count and gem balance. The second is the queue limit: a tavern's queue holds up to its capacity. One troop more should be refused with the "queue full" notification, and the queue and the player's beer should stay unchanged. Both behaviours should be pinned down by tests so that regressions are caught.

The existing training tests in this class already check that queuing troops costs beer. For this I can use the server fixture, EnterVillage, ShowTraining and the Run polling helper. Two paths on the same popup are still untested. One is the buy button that finishes the whole queue for gems. The other is the refusal when the queue is already at capacity.

For the gem path, I take the player's hard currency and stored troop space before doing anything. Then I tap TrainUnit0 five times and wait for the camp's queue usage to reach 5. I compute the expected price from WorldStats.GetPriceForAccelerationInSeconds, passing in the camp's total training time left, and I assert that the price is positive so the gem check actually means something. After tapping m_buyButton, the queue should drain to 0. The local player data should show five more stored units and exactly `price` fewer gems. The server applies the acceleration asynchronously, so I poll server.Village through Player.FromStringV01 until the stored count matches. Once it does, I compare the server's gem balance with the local one. I read the price before tapping, because after the purchase there is no time left to price.

For the full queue, I tap up to camp.GetCapacity() times and wait until the queue usage equals the capacity. Then I record the beer balance and tap once more. The assertion I care about is the notification text containing the {notification_queuefull} key. Probably the localisation in tests returns raw keys, so I look for the braced key rather than translated text, though that still needs a look. The queue must also stay at capacity and the beer must not move. That second check catches a refusal that still charges the player.

Reading the notification requires a SpriteText on the "Notification" object. In the test scene setup it is currently made with only a NotificationPanel, so GetComponent<SpriteText>() would return null. I add SpriteText to that Make call so the panel has its text component, the same way the real scene probably does. I still need to confirm that NotificationPanel writes to that component. Failure messages go on each Run so a timeout says which step stalled.